The screener presets return the wrong markets. Picking "Most volatile assets" gives a volume ranking, and every preset after it in the list runs its neighbour's logic, so "Widest ranges" shows the narrowest ones. "Biggest losers" shows gainers, and "Biggest movers" ignores falls and puts the smallest qualifying rise first. Users, and tools that run presets by code such as BIGGEST_LOSERS or WIDEST_RANGES_TARGET_BELOW, get answers that contradict the preset's name. Each preset should rank markets the way its name says, using the user's screener thresholds.

The dispatch switch is shifted by one from MOST_VOLATILE_ASSETS onward. That case calls GetHighestVolume. CLOSEST_TO_ZERO calls GetMostVolatile, CLOSEST_TO_ONE_HUNDRED calls GetClosestToZero, NARROWEST_RANGES_TARGET_BELOW calls GetClosestToOneHundred, and WIDEST_RANGES_TARGET_BELOW calls GetNarrowestRangesTargetBelow. It looks like one case was dropped and the remaining handlers moved up a slot. The cure is to line each code up with its own handler. That leaves WIDEST_RANGES_TARGET_BELOW with nothing to call, so it needs a handler of its own. I keep the same base and quote exclusion as the other screens: Base is not the base currency and Quote does not contain it. Then I order by High minus Low, widest first. I could reuse the narrowest screen and reverse it, but that one orders by AbsChange and then Range, which is not what "widest range" means. A plain descending sort on the span is clearer. Ties keep their input order, because OrderByDescending is stable.

The method just above GetBiggestMovers, probably the losers screen, uses the gainers filter word for word: Change24Hrs / 100 greater than 0.05 for USD or 0.01 otherwise, sorted descending. A losers screen needs the mirror of that. The change must fall below the negated threshold, and the result is sorted ascending so the deepest drop comes first. The comparison stays strict, so a market exactly at the negative threshold does not qualify, just as the gainers side excludes one exactly at the positive threshold.

GetBiggestMovers has the gainers filter too, sorted ascending. Falls never qualify, and the smallest move leads. "Movers" should count both directions. I will apply the same threshold to AbsoluteChg24Hrs and sort by it descending. I need to check that AbsoluteChg24Hrs is filled wherever markets are loaded for the screener. If it is left at zero for some exchanges, the movers screen would come back empty. The multi-chart presets should also get a look, since one of them is also called biggest_movers.

Tests should check that each preset code gives the ordering its name promises. Losers should hold only negative changes past the threshold, most negative first. Movers should mix rises and falls, ordered by magnitude. Widest ranges should be ordered by High minus Low descending. Most volatile should no longer match the volume ranking. The agent tool description should list the real preset codes so callers can ask for them by name. Other code that sorts or filters presets by Requires24HrChange probably needs no change, but it is worth confirming.